The setup code in ChildTabManagerBase has names that mislead. A flag called isFirstStart is actually true once setup has run. The segment GameObject is called bullet, and a loop variable is just tmp. There are also a redundant cast and a long-hand unit scale. The names should match what the code does, so the Start guard and the segment building read clearly, with no change in behaviour.

Start checks a private bool. If it is still false, Start fetches the GameManager singleton, calls Setup, and sets the bool. UpdateView runs either way. The bool is named isFirstStart, but it starts false and turns true after the first Start, so the name says the opposite of what it holds. I'll rename it to say that setup is done and leave the guard logic as it is, so a repeated Start still only refreshes the view.

In Setup, the loop that clears placeholders under Parent uses tmp, which I'll rename to child. The prefab instance is called bullet, probably copied from other code, but it is a segment object, so I'll name it that. The (GameObject) cast on Instantiate can go, since the generic overload already returns the prefab's type when PrefSegment is a GameObject; I should check how that field is declared. new Vector3(1f,1f,1f) becomes Vector3.one, which is the same value, and the comment about SetParent keeping world scale still applies. Ids still start at 1 and run through SegmentNum inclusive. Related files are getting the same naming cleanup. Nothing here should change behaviour, so a test would check that Setup runs once over two Start calls and still builds SegmentNum segments at unit local scale.